The free-kick shot logging works, but it is clumsy. It checks whether the aim means "shoot at the target" twice, and it builds the shot header in two separate pieces around the kick. I want this tidied so the intent reads plainly. Every log line, for both explicit and target aims, must stay exactly the same, because runs are compared by their output.

Right now the shot routine starts by testing float.IsNaN(aim.x) to pick the prefix "aim target " or "aim ". It then tests the same condition again to swap the aim for the target's position, kicks, and only afterwards appends the Aim text, clock and target details to head. The result is correct only because of ordering: once aim is overwritten, aim.x is no longer NaN, so the prefix has to be chosen first. That dependency is easy to break when someone edits the code.

I'll record the NaN test once, in a local flag, before aim is replaced. Then I'll build head in a single expression after the kick: "aim ", then "target " when the flag is set, then the rest as before. That gives the same bytes as today. It also keeps the Clock read after Kick, as now, so the reported clock does not move. The "no shot" path and the " -> end point" suffix still extend the same head. A test should confirm that the shot lines are identical for a numeric aim and for the target aim, including the no-shot case.